StartAnalysis, StopAnalysis, RunConfig and RunMethod throw when there is no active aggregator. SetMode and the methods after it return false in that case instead. These four should do the same, so callers get a consistent false result rather than an exception.

Right now StartAnalysis, StopAnalysis, RunConfig and RunMethod go straight to A.Engine and return true. When A is null, that dereference throws. The doc comment on StartAnalysis even says so and contrasts it with SetMode and the methods after it, which check A and return false. The bool return type already gives a way to report failure, so these four are simply out of step with the rest of the helper. Callers probably expect a false result, not an exception, when nothing is active.

The fix is to copy the existing pattern: check A at the top of each method and return false if it is null. That is better than inventing another failure path such as throwing a clearer exception, because the class already settled on false. I also rewrite the StartAnalysis summary so it describes the new behaviour. I am not guarding A.Engine itself being null, since the other methods only check A, as far as the comment says. A test should show that each of the four returns false when there is no aggregator, and true after calling the engine when there is one.